In the modal analysis routine, the four arrays that hold the mode energy results have names that do not say what they contain. Two are called Output and Energy, and the other two are named after magnitude/phase and damping/frequency, which does not match what is in them. The listview's energy column reads one of them, and it is hard to tell whether it shows per-channel or overall values, or absolute or relative energy. Please give these arrays names that match their contents, so the energy column and the refine and sort steps can be checked by reading. Results must not change.

Right now the routine declares two DoubleMatrix locals, Output and Energy, and two DoubleVector locals, Energy_magphase and Energy_dampfreq. After the modes are extracted, each one is allocated: the matrices are channelNum by modeNum and the vectors have length modeNum. All four are then passed by ref, in the same order, to CommonModule.CalculateEnergy, CommonModule.RefineOutput2 and CommonModule.SortEnergy. The listview row for each mode shows Frequency, 100 times DampRatio, and then 100 times Energy_dampfreq[i], followed by amplitude and phase for each channel.

The names work against the reader. "Output" says nothing. "Energy" is the second matrix, not the first. The two vector names suggest an energy computed from magnitude/phase versus one computed from damping/frequency. The display code multiplies the value by 100, as it does for a ratio, so the value is probably a fraction of the total. From these names alone, nobody can tell whether the column shows the right quantity.

My reading of the parameter order is this: the first matrix holds per-channel energy, the second per-channel relative energy, the third argument total energy per mode, and the fourth total relative energy per mode. The shown column would then use the total relative energy, which fits the ×100. This mapping comes from how the results are used. I still need to confirm it against the signature and body of CalculateEnergy, and check that RefineOutput2 and SortEnergy use their parameters in the same order. If the names I choose do not match what the helpers actually write, the new names would mislead just like the old ones.

I will only rename the local variables and keep every argument in its current position. I will not change the CommonModule signatures or the parameter order, and I will not bundle the four arrays into a result type. Those changes would touch other files and could alter behaviour, and the goal here is clearer reading with no change in output. Output becomes Channel_Energy, Energy becomes Channel_RelEnergy, Energy_magphase becomes Total_Energy, and Energy_dampfreq becomes Total_RelEnergy. Each is updated at its declaration, at both allocation sites (before the first CalculateEnergy call and again after RefineOutput2 for the refined modes), in all four ref argument lists, and in the listview column. Each name must go to the slot its old name held. In the first allocation block, the order of the lines is not the same as the order of the arguments, so renaming by line position would be easy to get wrong.

There are no real edge cases in the logic, because nothing is computed differently. The one risk is a rename applied wrongly: swapping Total_Energy and Total_RelEnergy in a call, or in the allocations where the lengths happen to match. That would still compile but would change what ends up in the energy column. I also need to check that none of the old names are used further down in this method, for example in plotting or export code. If any are, they must be renamed too, or the build will fail.

A test should confirm that the output is the same before and after the rename. For a fixed input signal, window and MinEnergy, the listview rows should have the same number of modes, the same order, and the same frequency, damping %, energy % and per-channel amplitude and phase strings as before. The energy column should still be a number in percent and should be ordered as SortEnergy sorts it.